The main window class and several of its members have opaque names: the window type is `_c86_`, its shared settings object is `_f11dc_`, and its list of open dialogs is `_f10eb_`. Dialogs that take the window as their parent, such as the component properties dialog, the terminal dialog and the monitoring dialog, reference these names all over the place. That makes the code hard to read and review, and easy to misuse. I'd like these to get descriptive names that say what they are, with every call site updated to match. Behaviour should not change at all.

Right now the component properties dialog `_c1f_` keeps its owner in a field typed `_c86_` and takes that type in its constructor. When it applies changes, it reads a group of values through `parentWnd._f11dc_`: `_f11ab_` and `_f11ac_` set the designation display mode when the project designation-format option is off, `_f1185_` and `_f1188_` go into label and terminal-strip creation, and `_f11ae_` and `_f1186_` go into the line designation call. None of these names tells a reader that `_c86_` is the application's main window or that `_f11dc_` is the settings object the window shares with its dialogs. The same pattern shows up in the terminal dialog `_cdb_`, in the monitoring dialog `_c61_`, and in the component editor that reaches the window through `_f3c_`. Those dialogs also use `_f10eb_`, the window's list of open forms. Each one adds itself in the constructor and removes itself in FormClosed.

The fix is a straight rename. I'll call the type `ApplicationWindow`, the settings member `SharedSettings`, and the form list `OpenDialogs`. Each name says what the thing is, and the comment on the `parentWnd` field already describes it as the owning main window. I could instead add readable wrapper properties that forward to the old members and leave the old names in place. That would leave two names for one thing and keep the opaque ones visible to every caller. A full rename is cleaner, and the compiler will flag any reference I miss.

For now I'm limiting the rename to these three members. The leaf settings such as `_f1185_`, `_f11ab_` and `_f111c_`, the helper `_f7d5_`, and the status-text method `_f134c_` keep their current names. Renaming those too would make the change much larger and harder to review. It also means the call sites only change in one segment, which keeps each edit easy to check. The one comment in the component editor that mentions "the two _f11dc_ settings" needs its text updated, because the compiler won't catch a stale name in a comment.

Anything that refers to the window type or these members by name needs updating, and the compiler will point out most of that. Reflection, serialized type names, and designer files that spell out the type probably won't be caught. I'll search for the old names as strings to cover them. The `_f10eb_` add/remove pairs have to be renamed together in each dialog, or registration and deregistration will stop matching. Any place that constructs these dialogs passes the window as the parent argument and also has to compile against the new type name.

Since nothing is supposed to change in behaviour, the main check is that the solution builds with no old names left anywhere. Beyond that, a test or manual run should confirm three things. First, opening and closing a terminal or monitoring dialog adds it to `OpenDialogs` and then removes it. Second, applying the component dialog still creates designation labels and terminal-strip entries with the same font sizes and display mode as before. Third, line designations are still created only when `showDesignation` is true and the designation doesn't start with "?".